The on-device job tests change view model state straight from the test thread. They set Domain, Username, Password and Email values, switch toggles and similar properties there. In the real app those changes come from the UI on the phone's main looper, so bindings, property-changed handlers and the commands they trigger run in a different context than in use. That can make the tests flaky or hide threading bugs. Every such UI-driven state change in the job tests should happen on the main thread, as a user's input would, and the test should wait until it has completed.

Right now the job tests write to view model properties directly from the test thread. Examples are typed.Domain.Value, login.Username.Value and login.Password.Value, forgot.Email.Value, edit.Password.Value, general.RequestDemoModeActive and demoSwitch.IsToggled. In the app these values are set by Forms bindings on the Android main looper. Any handler that reacts to the change then runs on the wrong thread in the tests. That handler might re-evaluate a command's CanExecute, touch a bound control, or push a setting to the gateway. At best the tests exercise a path users never hit. At worst they race with UI work or throw where the platform expects the main thread.

One test file already has a fix for a few cases: a private Tap helper. It posts an action to a Handler on Looper.MainLooper, waits up to ten seconds on a ManualResetEventSlim, and rethrows any exception. That is the right behaviour, but it is private to one class. Copying it into every test file would spread the same Android-specific code around. Instead I'll route everything through a shared JobApp.OnMain, which the test files all reach through JobApp. I'll delete Tap and its Android.OS using, and convert its call sites. JobApp.OnMain still needs a look to confirm it keeps the same semantics as Tap: it blocks until the action is done, propagates exceptions, and fails on a timeout. The rewritten tests depend on all three.

In this file I'm wrapping only the property writes: the domain, the credentials and the reset email. Where two fields are set together, such as username and password, one OnMain block keeps them as a single main-thread step. The ConnectCommand, LoginCommand and ResetPasswordCommand calls stay on the test thread for now, because these tests already wait on the outcome through WaitForTop, Screen.WaitShown or gateway.Logged. The other files go further where the command is part of the user action. The deliverer edit wraps GoBackCommand together with the edits, and the smart home slider and light writes get wrapped. The demo toggle is wrapped too, while its surrounding waits stay as they are.

There are edge cases. A write inside OnMain can itself start navigation or a gateway call. Because OnMain only waits for the action and not for its effects, the assertions afterwards still need their WaitFor-style waits, and I'm keeping those. Reads such as Assert.Equal on SipPort or the WaitFor checks on IsLoading stay on the test thread. They only observe state, and moving them would risk blocking the looper.

As for testing, the changed tests are the check. The onboarding flows need to behave as before. The unreachable address must still raise an alert while IPGatewaySearchViewModel stays on top. A wrong password followed by a known account must give exactly two alerts. The password reset mail for someone@example.org must reach the gateway. The call and watch-door tests must keep passing now that they use OnMain instead of Tap. After that, any leftover direct property write in the job tests should stand out as something to convert.